The device-permissions table pages by a fixed number of rows, so the total page count, the "last page" button and the typed page-number check can disagree with how many rows a page actually holds if the page size differs or changes. All three should derive the page count from the same configured page size used elsewhere.

Right now the permissions pager computes the page count as Math.Ceiling of ListDevicePerms.Count / 100.0 in three places: when LoadDevicePermsTable fills txtTotalPagesPerm, in btnLastPagePerm_Click, and in the range check that validates txtPagePerm input. The 100 is a bare literal, so it is coupled only by coincidence to whatever page size the table actually uses. I'll replace it with INT_PAGE_LIMIT in all three spots so the count, the jump-to-last and the input validation stay consistent. Because INT_PAGE_LIMIT is probably an int, I cast the count to double before dividing; otherwise integer division would truncate before Ceiling and the final partial page would vanish.

Alongside this, several taskbar calls in other files use INT_PAGE_LIMIT as the progress maximum, which is the wrong coupling — that is a percentage scale, so those go back to a literal 100; a device-count argument there becomes MAX_DEVICES. Worth checking: an empty list gives zero pages, so the "result > 0 && result <= pages" check rejects every entry, as before. A test should pin counts of exactly INT_PAGE_LIMIT and one more, expecting 1 and 2 pages.